If my own connection to the room drops during a match, the game does not end it cleanly the way it does when another player leaves. The player should get back to the server browser with the disconnect message and no errors. A new room created afterwards should work normally and not be ended straight away because of the old match.

GameManager.Update currently returns early whenever `PhotonNetwork.room.playerCount >= 3`. When this client itself is no longer in the room, that check reads the room of a client outside any room. It probably throws there, or at least never reaches the end-of-match path. The condition should also treat `PhotonNetwork.inRoom` being false as a reason to end the match.

The ending path has its own problem. The loss routine sets `GameStarted = true`, which changes nothing, so a second call is not blocked and old state can carry over. Clearing it to false stops repeated triggers while the loss plays out. It should also stop the old match from cutting short a room created later. Non-master clients, including one that is out of the room, currently just return from the end handler. They need to call `OnGameEnded` themselves.

The test should leave the room mid-match and check that the screens are ServerBrowser and Disconnected. It should check that no "Exception" line appears in the log. Then it should create a fresh room and confirm the game stays in the Lobby.